Coin rewards in the collection window are drawn with the old coin icon type. The rest of the UI now shows the currency as a jewel, so coin rewards should show the jewel icon, and keep their shadow sprite, to stay consistent across screens.

In WinCollection, the icon-type resolver maps NWEventList.RewardType.COIN to GHData.IconType.COIN. It then turns on the shadow only when the resolved type equals IconType.COIN. The icon set now represents this currency as IconType.JEWEL. The sibling collection plate, the event award window and the login roulette are all moving coin rewards to JEWEL, so this window would otherwise be the odd one out. The fix is to change the COIN case to resolve to JEWEL.

The shadow check has to compare against JEWEL as well. If I switch only the mapping, the comparison with COIN never matches and the shadow quietly disappears for coin rewards. Other reward types should still end up with no shadow, as long as none of them resolves to JEWEL. I will leave the size lookup through _size alone here. A test should confirm that a COIN reward yields the jewel sprite with the shadow active, and that GOLD, BALL, TICKET and ITEM rewards have no shadow.